When a Firebird database is addressed as remote (the server name written into the database path) and the connection works but a later step of initialization fails, for example because the UDFs cannot be declared, the provider should not treat that as a missing database. Today it may try to create the database anyway, which can replace an existing database with its data and hide the real error. The existing database has to be kept, and the error that actually happened has to reach the caller of Init.

At present the connection check in the Firebird provider calls CheckConnection(1) inside a bare catch. For a database that is not local, any exception there leads to an attempt to create the database. The errors of that attempt are ignored, and the retry loop afterwards decides the outcome. The check probably covers more than opening a connection, including declaring the UDFs. So an FbException from a refused DDL statement lands in the same catch as a real connection failure, and creation with replace can run against a database that exists and holds data. I plan to narrow the catch to InvalidOperationException, which I take to be what a failed connection produces. I still need to confirm that is the only type CheckConnection raises for an unreachable database, so that genuinely missing remote databases are still created. Every other exception then propagates unchanged.

The test needs a database that connects but refuses DDL. I will create a fresh database, add a table Kept, an exception NoDdl and a trigger before any ddl statement that raises it, and then clear all pools. Next I rewrite the connection string so the DataSource is folded into the Database path and DataSource is removed, which makes the provider treat it as remote. I also turn pooling off, because an open pooled connection would stop the server from replacing the file and would hide the failure. The test should pin down that Init throws FbException, and that a local connection afterwards still finds the relation KEPT in RDB$RELATIONS.